When a BizBrains inbound order file fails in the step that saves its XML to the database, the exception is silently swallowed and processing carries on. If the order mapper was never produced, the order cannot be forwarded, yet nothing records the failure. The file should instead be logged as an error and set aside, so operators can see and handle it.

Right now the catch block around the XML-saving step only holds the comment "ignore if we can't save XML in db". Execution then falls through to the mapping-error handling and everything after it. That is fine when only the DB write failed. But if the exception is thrown before `bizBrainsOrderMapper` is assigned, the rest of the loop body probably works on a null mapper. Either way the order is lost without a broker message, and the file stays where it is.

I'm keeping the ignore behaviour when the mapper exists, so a DB hiccup still doesn't block forwarding. When the mapper is null, I call `dbFacade.InsertOrderBrokerMessage` with status "ERROR", the text "Read and not forwarded", `ex.Message`, the order number and the GLN. Then I move the file into the "Error" folder under `C5ProxyDirectory` and `continue` to the next file. I still need to check that `orderNo`, `gln` and `dbStoreXml` hold usable values when the failure happens early. Tests should cover two cases: a null mapper produces one error message, the file is moved, and nothing is forwarded; a non-null mapper keeps the old flow.